Several things go wrong in a run. After the player strafes one way and back, the terrain rows no longer line up where they started; pieces sit a hair off, leaving seams. The lightning rod in the SUN TEMPLE shows up only in some halls, and the halls are so long that the exit comes late. A mummy's swing lands only after its body has already reached the player, so the player dies instead of being stunned. A trap clipped off-centre is missed entirely. Strafing, the rod pickup, mummy hits and trap hits should all behave predictably.

Start with strafing. The player's touch strafe is `TouchStrafeAmt = 12.0f`. At 60 frames a second that is a fifth of a unit per frame, and a fifth has no exact float form. The terrain rows are laid out from `minPosX` and wrap there. If the player strafes out and comes back the same number of frames, the accumulated rounding leaves the piece edges a hair to either side of `minPosX`. The rows then wrap in different frames and drift apart. I'd rather remove the rounding than add an epsilon to the wrap check. Using 15 gives 0.25 per frame, which floats add exactly, so returning to the start lands exactly on `minPosX`. It also makes strafing a bit faster, so the tests that bound an urn's x after a half-second strafe need their ranges moved up, and the per-frame steering check becomes 0.25. I also want a test that strafes right then left and asserts the rows still span three pieces, 30 units.

The rod today is a child of `TempleRodHall`, one of two hall prefabs picked for the temple. Whether the player meets it is therefore down to chance. The pickup also moves itself, probably at runner speed, so inside a terrain piece that is also moving it is likely carried twice. The cleaner fix is to instantiate it once in the scene, 400 ahead at x -2.5. That is inside the temple's halls, in their middle and off the player's path. `templeRodHall` then goes away, and the temple set becomes just `templeHall`. A test should check the rod advances exactly `runnerSpeed / 60` per frame and is picked up after a short touch-strafe, with the pickup event logged.

The halls are built 10 by 20 deep. I want them 4 deep, so the next hall spawns 2 on, or 4 with BOOTS. One then always falls within the last 5 before the next level, and the exit takes its place there. That should put the player fully inside by 440. The assertions there can tighten from ranges to exact values: interior fog, the interior audio source at its max volume, the outdoor source at zero. The temple test no longer needs the tripled speed hack to get there in time. It just waits longer, and the rod search allows more frames.

For the mummy, the attack box is centred at z -1.5 with depth 2, so it reaches 2.5 in front. The hit it starts lands `hitLeanDelay` later. By then the runner has closed about 2 more, so the body meets the player first and kills. I'll stretch the box to depth 4, centred at -2.5, so it reaches 4.5 in front and the hit lands first. The test then asserts the player is stunned while `runnerSpeed` is still above zero.

For traps, the obstacle box is 1.5 wide unless it is a wall. The player is also 1.5 wide, so a trap offset by more than 1.5 is simply missed. Making fatal traps 2.0 wide, like walls, means one 1.6 off centre is still met. Presumably the obstacle logic treats an off-centre contact as a stun, not a death, but that needs a look. The test will move a trap 1.6 aside and expect a stun, the runner still moving, and the trap carried past. A centred trap should still stop the runner.

Edge cases: BOOTS changes hall spacing but not the 5-unit window. The rod sits at a fixed z, so it must not clash with the entrance piece. The wider trap must not make centred fatal hits register differently.